The render-state setup code in GameStateManagement spells out Microsoft.Xna.Framework.Graphics.Color.White in full when setting BlendFactor. That clutters the code and is inconsistent with the shorter type names now used elsewhere. It should read cleanly with short names, and rendering should behave exactly as before.

Two render-state setup blocks, one with color writes disabled and one with them enabled, assign renderState.BlendFactor using the fully qualified Microsoft.Xna.Framework.Graphics.Color.White. Nothing is functionally wrong. The long name is only noise. The companion GameplayScreen partial is getting using directives for Microsoft.Xna.Framework, Graphics and Input so it can use short names like Vector3, Matrix and BasicEffect, and this file should match.

I'll write Color.White in both places. This depends on the file having a using for Microsoft.Xna.Framework.Graphics, which still needs a look at its top. In XNA 3.x, Color lives in the Graphics namespace. If the file also imports a namespace with another Color type, such as System.Drawing, the short name becomes ambiguous, so I'll check the using list. The value stays white and the behavior is unchanged, so a clean compile is the real test. A rendering check just confirms blending looks the same.